The event sink callbacks in HPDiagnosticCoreLib all name their single argument "a", and so do the matching event interfaces and handler delegates. Anyone wiring up a handler sees signatures like OnNetworkChanged(NETWORK_CONN_TYPE a) or OnActionCompleted(int a) in IntelliSense and in the sink helpers, with no hint of what the value means. Please give these parameters descriptive names, such as a progress value, a connection type, an internet connection state or an action result. Keep the names consistent across the sinks, interfaces and delegates. Behaviour must not change. This is purely about making the callback contracts readable.

Each sink helper takes the value from the native side and, when a delegate is assigned, hands it to that delegate unchanged. When the delegate field is null, the callback is dropped. The helpers cover enumeration progress, download progress, device enumeration progress, network and internet connection changes, and action completion. Every one of these argument-bearing callbacks calls its parameter "a". The interfaces _IHPDeviceEnumeratorEvents, _IPrinterInstallationCoreEvents, _IDeviceEnumeratorEvents, _INetworkInfoEvents and _IHardwareDiagnosticCoreEvents use the same name, and so do the handler delegate types. Nothing is wrong at runtime. The names just tell a reader nothing.

I'll pick names from what the methods and the doc comments already imply. The three progress callbacks get "progress". OnNetworkChanged gets "connectionType", since its doc comment already speaks of a connection type. OnInternetConnChanged gets "internetConnect" to match its INTERNET_CONNECT type. OnActionCompleted gets "result". Its doc comment says the int is passed through and not interpreted here, so "result" is about as specific as I can honestly be without inventing meaning. I'll leave the doc comments and the null-check comments alone because they still hold.

The rename has to land in three places together: the sink helper methods, the interface declarations and the delegate declarations. Parameter names don't affect how a class satisfies an interface, so changing only the sinks would compile. But it would leave the contracts inconsistent, and the delegate names are what handler authors actually see. I'm not changing the delegate field names, the cookie field, the method names or the null-guard logic. Renaming those would be a real API break rather than a readability fix.

There is one edge case to check. Parameter names are part of the surface for C# callers that use named arguments, such as OnActionCompleted(a: 5), and for anyone invoking a delegate with a named argument. I should search the project for "a:" call sites against these methods and delegates, and probably for reflection on parameter names, though that seems unlikely. For COM interop, dispatch through these interfaces goes by method and position, so the native side probably doesn't care. Whether these interfaces carry DISPIDs or other attributes still needs a look.

Tests don't need new behaviour coverage. Existing tests should still pass untouched. The thing worth pinning down is that forwarding is unchanged. A sink with a delegate assigned receives exactly the value passed in, including an out-of-range NETWORK_CONN_TYPE cast, because nothing maps or range-checks it. A sink with a null delegate returns without throwing. A small reflection assertion on the parameter names would guard against drift back to "a", but that's optional.